Several game test classes each define their own helper for the map root, and their own helper for checking whether a button is interactable. Some tests spell out the same lookup chains inline instead. This duplication makes the tests noisy and easy to drift apart. The wanted outcome is that every test reaches these through one common way, so the tests read the same everywhere.

In this battery/achievement/gift test class, a private static Interactable(path) looks up the Button on the object at the path and reads its interactable flag. That is why the file imports UnityEngine.UI. The gift time assertion reaches through GameController._instance._mapRoot.gameGiftTime. Other classes repeat the same pieces. ProductionTests, TruckBuffCameraTests and VehicleUpgradeSpeedTests each declare their own static Map property. GatherTests and others inline Host.FindPath(...).GetComponent<Button>().interactable.

I plan to put a protected static Map property and a protected static Interactable into the shared GameTest base class. The UnityEngine.UI import moves there with them. Each test class then drops its local copy. The base helper keeps the same body as the local one, so the behaviour stays the same.

In this file I delete the local Interactable and the now unused UI import, and I switch the gift time check to Map.gameGiftTime. I still need to check that nothing else in this class uses Button directly once the import is gone. The assertions themselves stay as they are. The compiler and the existing test runs are what confirm the refactor.